When rate editing is on and I type a rate in the item popup, submitting the line can overwrite the rate already taken from that box with the raw text again. The billed line can then show a price different from what the popup settled on. The rate captured while typing should be the one that prices the line on submit.

SubmitToliSt sets quantity and discount on objSelected, and narration only after the rate check. When Properties.Settings.Default.isEditRate is set, txtrate.Text is a decimal, and it differs from the rounded NetAmt (shownRate), it then writes txtrate.Text straight into objSelected.NetAmt. The typed rate already reaches objSelected through changeRate, so this is a second write of the same input. The string test is fragile. Text like "100" against a rounded "100.00" counts as different, so NetAmt probably gets replaced with the raw text even when changeRate stored a worked-out or formatted value. One owner for the rate is cleaner than keeping two writers in sync, so I'm dropping the submit-time write and noting in the summary that changeRate carries the rate.

I should still check that changeRate fires on every way the text box can change, including paste and tab-out, so no typed rate is lost. A test should type a rate, submit, and check that the line's NetAmt matches what changeRate set. It should also check that with isEditRate off the rate is untouched, and that quantity, discount and narration still go through.